The operation settings form, and several other entry forms with it, still refers to shared helpers by a set of descriptive names: CommonFormBase, CommonFormatter, WebReportConnection, CommonFunctions and TaxCalculator. The shared library the project builds against exposes these same pieces under its own module names, such as FRM_COM01_001, Com06, Com01, FK01 and Com07. While the forms use the old names they are out of step with that library, and they probably will not build against it. The forms should reference the library's names, with no change in what any screen does.

This form is a partial class. The part I am working on inherits CommonFormBase and calls several helpers by descriptive names. CommonFormatter.Com06_DayFmt formats the old and new opening-stock dates in the Yes/No confirmation. A new WebReportConnection is assigned to MDL_C15_Main.gcnnWebReportOp, and its m_logDir is then set from CommonFunctions.gstrMyLogDirNm. The tax header list is declared as List(Of TaxCalculator.gtypKazeiHd). Some members already carry the library's prefixes, such as Com06_DayFmt and FK01_GetUnyoInfoComm, so the outer names are what is out of line with the shared code.

I will swap the qualifiers and leave each member name alone. The base class becomes FRM_COM01_001, the formatter becomes Com06, the connection type becomes Com01, the log folder comes from FK01, and the tax struct becomes Com07.gtypKazeiHd. A partial class must agree on its base type in every file. So the other OperationSettingsForm file has to change at the same time, where it uses Com06 and FK01.gcolorChangeRow. ProductionInputForm and DepositEntryForm get the same base-class change, along with their own qualifier swaps such as FK02, FKDef and Com01Def. I could keep the old names alive through Imports aliases or thin wrapper classes. That would only hide the mismatch and leave two names for one thing, so a direct rename is cleaner.

The behaviour must not move. The date prompt still pads each formatted date with PadLeft(8). The connection object is still replaced before SetConnectionString, and a negative return still exits with ErrorMessage. GetMstLst is still called with the same arguments. A few things I still need to check in the project. Com01 must expose SetConnectionString, ErrorMessage and m_logDir. gcnnWebReportOp must be declared as a type that a Com01 can be assigned to. Com07.gtypKazeiHd must match what _taxCalculator.GetMstLst expects, or the list argument will not compile. The member being called through _taxCalculator is unchanged, so its declared type probably has to line up with Com07 as well.

For testing, the first step is a clean build of the forms that changed. After that, a manual pass on this form is worth doing. Changing the opening-stock date should show the same confirmation text with the dates formatted as before. The WebReport check should connect and write logs to the same folder. The taxable and non-taxable code lists should fill from the tax master as they did before.